The control-setting dialog redraws itself on every store update, including ones that do not touch the application settings it shows, such as camera information arriving in the background. It also reads the state from the view model's own accessor instead of the update it was notified about. The dialog should refresh only when the application settings actually change. It should work off the state it was handed, and it should match how the other dialogs now observe the store.

Today OnDialogOpened hooks the store's StateChanged event and OnDialogClosed unhooks it. The parameterless StateChanged handler raises a blanket property change with an empty name. It then checks AppState.FunctionJoystickKeyAssignmentList.IsChanged to decide whether to rebuild the joystick key assignments. So every dispatch anywhere in the app triggers a full rebind of this window, even though the window only cares about ApplicationState.

The store can also be observed as a stream; one of the other dialogs already does this with _store.Subscribe. I'll switch this dialog to that style. I pipe the store through DistinctUntilChanged keyed on state.ApplicationState and keep the returned IDisposable in a new field, which I dispose when the dialog closes. The handler takes the State it receives and reads FunctionJoystickKeyAssignmentList from changed.ApplicationState. I'll put the subscription after the opening dispatch and the initial UpdateJoystickKeyAssignments.

I won't add Skip(1), unlike the export dialog. This handler only refreshes bindings and re-reads assignments, so a first emission after opening does no harm. The export dialog's handler acts on DoesExportSuccess, so a stale first value there would be wrong. Whether the stream replays the current state immediately is probably up to the store, and I should check it. The dispose call assumes OnDialogOpened ran first. A test should confirm three things: an InformationState-only change causes no refresh, a key-assignment change does rebuild the list, and nothing fires after the dialog closes.